When a player runs out of adventure or classic energy inside a level, the need-energy panel only shows a plain caption for the mode's energy and offers no way to get more. All they can do is go back or leave to the map. The time-over and movement-over panels likewise have no way to buy more time or moves. Players should be able to watch a video for their mode's energy, or open the shop, without leaving the level. In a level, the shop should offer only the energy of the current mode, because the other mode's energy is useless there.

Today the level scene's NeedEnergy panel has a title, two text labels and two captions, "adventure energy" and "classic energy". Each caption carries a HideEnergyButton so that only the current mode's caption stays visible. Back and Map are the only actions. The TimeOver and MovementOver panels offer Continue and Map. The level has no shop panel at all, so nothing on these panels can sell anything. The Shop builder already exists for the menu scenes and wires its title and category selections into the menu localization classes, but it never receives a level's localization object.

My plan is to build the shop and the purchase-result panel inside the level canvas and keep them on UILevelManager, which gets shopPanel, shopManager, purchaseResultPanel and purchaseManager. UILevelManager also subscribes to the ShopManager and PurchaseResultManager events, the same way the menus react to purchases. ShowShop takes an ElementShop, so each panel can open the shop on its own category. Time-over opens Time, movement-over opens Move, and need-energy opens Energy. On the need-energy panel, the two captions become real Ask buttons. One calls WatchVideoToObtainAdventureEnergy and the other WatchVideoToObtainClassicEnergy, and each keeps its HideEnergyButton so that only one is visible. Both also get DeactivateButtonIfNoVideos so they go inactive when no video can be shown. The classic Ask button takes its text from "askNotEnoughEnergy" directly. The adventure one is exposed as needEnergyAskButton, and the Buy buttons are exposed as needEnergyBuyButton, timePurchaseButton and movePurchaseButton for localization. Those fields, and the shop selection fields, probably still have to be added to LocalizationUpdateSudokuLevel, and its update code needs a look.

For mode filtering inside the shop, I could attach HideEnergyButton to each of the four energy buttons. Instead I group them under two containers, "adventure-energy" and "classic-energy", and put one HideEnergyButton on each container. That needs an optional parent on the local Item helper, defaulting to items. The menu shop then lays out the same buttons, only nested one level deeper. I still need to check that the layout group and the shop's category tagging cope with that nesting, because the buttons keep their "Energy" tag. It also puts the classic-energy-per-video label under a nested button, which should still work since Label is attached to classicVideo's transform.

Draw order matters. The shop and the result panel must sit above the level's own panels, including NeedEnergy, but below Loading and NoConnection, which must always cover everything. Because the panels are created last, I move those two panels to the end with SetAsLastSibling afterwards.

The Shop builder's localization branch needs a LocalizationUpdateSudokuLevel case that assigns the title and the coins, energy, time, moves and boosters selections, like the menu branches do. Otherwise the level shop would keep raw, unlocalized text.

For tests, the old assertions on the caption text no longer apply. In RulesTests I drop the checks on the captions after Retry. In LevelJobsTests, an adventure level with zero energy should behave as follows. Clicking Buy with ads off and choosing VideoAdventureEnergy shows the "video could not be shown" result, and VideoClassicEnergy is absent. After closing, Ask with ads on grants one adventure energy. After OK, the panel is gone, and Next enters the level, spending that energy. On the classic side, Buy must show VideoClassicEnergy but not AdventureEnergy3, and CloseShop, Back and Map must still lead to the classic menu.